The thought-cloud animation misbehaves in two ways. The text inside the big cloud ("Grande") isn't rotated as intended: the cloud itself turns once per child, so with two children it ends up spun twice. Also, the smallest cloud ("Chica") never shrinks away when the clouds close.

In the loop over Grande's children, the code sets each child2's TextMesh fontSize and then calls Rotate on child.transform, which is Grande itself. That call sits inside the inner loop, so Grande turns by (0, 180, 22.43) once per child, and the final orientation depends on how many children it has. The existing comment already admits this. What we want is for each child to turn once, so the rotation belongs on child2.transform, next to the font change. Rotating Grande once outside the loop would also remove the repeated turns, but it would rotate the cloud rather than its contents.

In the close sequence, the branch that shrinks the small cloud compares child.name with "chica". The object is probably named "Chica", so that branch never matches. It seems StringCompare.IsEqual is case-sensitive, but that still needs a look. Using "Chica" makes it match. A test should check that each child of Grande turns exactly once and that Chica scales to zero after its delay.